Code across the solution names the same connection topologies inconsistently, for example P2P, pp, Simple, PseudowireEnd2End, RING and MULTIPOINT. The topology names should be unified so that every caller refers to one consistent set. That keeps checks such as the point-to-point test in the scenario creator correct and easier to read.

In this scenario creator, TopologyType is compared against NCDefinitions.TopologyTypes.P2P in two places. In one, removing a point-to-point Xtran connection sets isVfiCreated, so a VFI must be created before the next newly loaded connection on that node. In the other, the loop over Service.ConnectionList walks the LSPs of every Xtran connection that is not point-to-point. The enumeration is being settled on Point2Point, Ring, Mesh and SubRing, and the old spellings are going away. These two references therefore have to follow, or the file stops compiling.

I am only renaming here. Both conditions keep their exact sense: equality in the first, inequality in the second. Nothing else in this file needs to change. A test should pin down that removing a point-to-point connection still sets isVfiCreated, and that the LSPs of point-to-point connections are still skipped while those of ring and mesh connections are still processed. Other files that reference the old names need the same rename, and I still need to check for any I have missed.